The reader security object is full of redundant casts on object keys. It casts ObjectKey, and the ObjectKey values passed to its key-typed property setters, to ObjectIdentifier before reaching Values or Guid. It also casts an IApcReader back to IReader just to read its Name. This noise hides what the code does and makes the key-handling paths harder to review. The same clean-up is being made in the sibling security object classes. The wanted outcome is the same behaviour with plainer expressions: the same IDs, GUIDs, class types, and name comparisons as today, and no change in which inputs throw.

Right now the reader's row constructor writes the GUID and the objectId into the key through ((ObjectIdentifier)ObjectKey). Several key-typed setters read the first key value with (int)((ObjectIdentifier)value).Values[0], including the board key, the controller key, and the KP command schedule key. The pair-building loop compares names through ((IReader)(readerObject as IApcReader)).Name. Other casts in the same file already go straight from the key: the board and controller setters read value.ClassType with no cast. That strongly suggests the key type exposes Values and Guid directly, so the ObjectIdentifier casts add nothing. Probably the same holds for IApcReader and Name, and I still need to check that IApcReader inherits IReader or declares a Name of its own.

I prefer dropping the casts to adding helpers or pattern matching. The goal is readability with no change in meaning. An explicit cast can matter when it picks a particular member. If Values or Guid were hidden or declared differently on ObjectIdentifier, removing the cast could bind to another member, so I'll confirm it resolves to the same one. Otherwise the change keeps the same runtime behaviour.

The edge cases stay as they are. The KP command schedule setter still has no null check, so assigning null still throws. The board and controller setters still ignore null. The (int) unboxing still throws if the first value is not a boxed int. The name check still skips any object that is not an IApcReader, and it still skips a reader whose name matches this reader's name. The string.Compare semantics do not change.

The sibling classes, including the controller, board, main board, and other reader-related types, get the same treatment in parallel. The unshown files need a look to keep them consistent. For tests, I'd pin these down: constructing from a row sets ObjectKey.Guid and ObjectKey.Values[0] as before; each key setter stores the ID and class type; null stays ignored where it is ignored today; and the pair loop still excludes a reader whose name matches this reader's name.